The automation test for the My Word Book Review activity no longer compiles against the current framework and logger interfaces, so it cannot run with the other activity tests. It should build again, with the same logging and click behaviour.

In this test, `_logger.Info` is called with the named argument `consoleOnly: false` in two places: the UtilBar-disable debug message and the "CLICK OBJECT" message. Named arguments bind to the parameter name, so if the logger's second parameter is not called `consoleOnly`, the call does not compile. The same pattern breaks elsewhere, for example `SetupAutomation(this, immediateStart: true)`. Passing `false` by position keeps the value and does not depend on the parameter's name. Because the value is unchanged, the messages should still go beyond the console.

The file probably also uses the `Automation` name, and today that name is not bound to the `Lanvania.Automation` namespace. I'll give it an alias at the top, the same way a sibling test does, rather than rewriting each use. This is not a behaviour change, so the check is a clean build. A run should show the same log lines, and UtilBar should still hide when it is showing.